The Plan Library Upload component only seems to work for the one upload a definition is built around: an organization library upload that is explicitly marked Public. It should also be possible to upload a plan to my own personal library by leaving Organization empty, and a plan uploaded without setting Public should be stored as private, not shared. Two Plan Library Upload components sending in the same solve must each produce their own template, without one affecting the other. Today this combination is unreliable, and private plans must not become visible to others by accident.

The existing end-to-end test builds one upload component, u, with bounds, walls, a door, a window, space bounds names and classes, tags, a name, organization "i8 Acme" and Public set to true. It sends it, then reads it back through a Plan Library component filtered by that organization and tag, and through Plan Template Geometry. So only the organization-plus-public path is exercised. The personal-library path, where Organization is left empty, and the default visibility when Public is never set, are not covered. There is also no check that two upload components in one solve each go out on their own, which matters if any request state or pending payload is kept per document rather than per component. I still need to look at how the upload component builds its request body to see whether an empty organization becomes a missing or empty organizationId and whether visibility defaults to private.

I'll make the upload component send an empty organization as the personal library and map an unset Public to private visibility, rather than requiring Organization or inheriting a default from somewhere else. That follows how the server's plan_templates listing already separates libraries by organizationId, so the query with organizationId empty plus a tag should find exactly the personal upload.

The test extends the same solve instead of adding a new fact: a second component p with the same Bounds, a minimal single-segment wall polyline, tag "i8-own" and name "i8 Own", no Organization and no Public. Both u.Send and p.Send are set before the solve. All of u's existing assertions stay, which shows the second upload does not disturb the first. Then I query the server directly for organizationId empty and tag i8-own, take the single result, and require its name and visibility to read "i8 Own private". Using Single also pins down that exactly one template was stored for that tag, so a duplicate send would fail.